Several data classes cache lazy lookups using the null-coalescing assignment operator and underscore-prefixed private fields. This probably does not fit the project's language level or naming conventions. The lazy caches should follow the project's usual style while working exactly as they do now.

In Goods, `goodsCollection` resolves `goodsCollectionIds` through `FindAllByUID` on first access and stores the result in a private `_goodsCollection` field. `PostInit` clears that field for every pooled item so the next access looks the collection up again. CrewCombatTemp, CrewCombatAttribute, Character, CrewCombatAction, Status and MercenaryTask use the same `??=` and underscore pattern. I want one consistent form everywhere: a field with a `Cache` suffix and a getter that checks for null, assigns, and then returns. It is verbose, but it avoids the operator and reads the same in each class. I am leaving the Status `property` getter on its truthiness check, because Property probably relies on an object-style boolean test rather than plain null.

Behaviour must not change. A null result from a lookup is still retried on the next access, and an empty list is still cached. In Goods, `PostInit` has to reset the renamed field. Other files probably need the same sweep. A test should confirm that repeated access returns the same list instance and that a fresh lookup happens after `PostInit`.